Fetching the player's jewel details never completes. Others_JewelDetail raises a "busy" flag and then waits for some other code to clear it, but no request is actually sent, so screens that show jewel counts hang. The region above it holds several refresh coroutines (troops, guardians, crystals, weapons, materials, parties, inventory) that are empty waits in the same way. I want the jewel lookup to go to the server through the shared request path, return the castle jewel count and the server result codes to the caller, and have the dead refresh stubs gone.

Right now Others_JewelDetail sets is_JewelDetail to true, yields twice, and then loops every frame until that flag goes false. Where the JewelDetail.do call should be there is only a comment banner and another yield. When the flag clears, the method hands the caller the static fields JewelDetail_JewelNum and JewelDetail_JewelBonusNum, plus chargeResult_OutputReason cast to SERVER_CHARGE_CODE and exception_ReturnParam cast to SERVER_CODE. Nothing in the method clears the flag. If nothing elsewhere clears it either, which is probably the case, the coroutine never ends and the callback never runs.

The fix is to send a real request and stop relying on shared static state. The class already has a generic Request<T> coroutine. I can run it through Instance.StartCoroutine with Generic.check(Instance, "jewel") as the request builder. Its completion callback writes the code and result into two locals, serverCode and serverResult. I start both at OK, so if the callback never writes them the caller still gets a defined value. When the request finishes I call doProc with Generic.Jewel.castle_jewel as the jewel value and the two locals as the result codes. Reading from locals, not from chargeResult_OutputReason and exception_ReturnParam, keeps this call from picking up values left behind by some other request.

There is another option the code hints at: keep the flag and wait loop and add a request that clears is_JewelDetail when it returns. That keeps two paths alive, shared mutable flags plus a separate response handler, and the flag stays stuck if the handler fails. Waiting directly on the request coroutine is simpler, and any failure shows up in the result codes passed to doProc, not as a hang.

One thing to look at closely is the argument order. The doc comment lists acquired jewels and then bonus jewels. The new call passes 0 first and castle_jewel second, so the castle count goes into the slot the comment calls the bonus. The doc comment and the lambdas at the call sites still need checking to see which parameter they actually read. If it is the first, they will always see 0. I also need to confirm that Generic.Jewel is filled in by the time Request returns and is not null when the call fails. Otherwise reading castle_jewel after a failure could throw.

The Update* coroutines in the earlier region are the same kind of empty wait: UpdateTroops, UpdateEvolutionMaterials, UpdateGuardians, UpdateCrystals, UpdateWeapons, UpdateWeaponMaterials, UpdateOffenseParty, UpdateDefenseParty and UpdateInventories. Each one sets a flag and spins. UpdateCrystals also takes an isGetAfter parameter that it never uses. None of them does any work, so I am deleting them rather than rebuilding them. Before I do, I have to search the project for callers, because the build breaks if any remain. The flags they set are probably declared somewhere else in the partial class, and if nothing else uses them they can go too. The same applies to is_JewelDetail and the JewelDetail_* fields once this method stops reading them.

A test should prove that Others_JewelDetail finishes and calls doProc exactly once. When the response succeeds, the jewel argument should equal the server's castle_jewel value and both codes should be OK. When the request fails, the error code returned should reach the callback unchanged and nothing should throw. A second test should show that the result does not depend on whatever an earlier request left in exception_ReturnParam.